When a running flow is told to move to the step it is already on, that step is not run again. The loop steps past it to the next trigger, as if the move had never happened. Moving to the current step should restart that step, just as a move to any other step continues from that step. Otherwise a manual step cannot be repeated from the UI.

The running loop in IbisFlow saves Step before calling Perform on the current trigger. It advances only if Step still equals that saved value and the flow is neither cancelled nor stopped. It uses that comparison as its only sign that a move happened during the step. MoveToIndex sets Step to index in its finally block, and the old comment says the setter clears IsCancelled. When index equals the current step, Step does not change. The loop cannot tell this apart from a normal finish, so it increments Step and skips the step it was asked to repeat.

My fix is a private _isMoved field. The loop resets it before each Perform, and MoveToIndex sets it when the flow is running. The loop then advances only when nothing moved it. In that same branch I clear IsCancelled myself instead of relying on the Step setter. A same-value assignment probably does not clear it, though the setter still needs a look. If index is below 0, the setter stops the run, and the loop still exits because IsRunning is false. MoveBackward probably goes through MoveToIndex too, which also needs checking. The test should move to step 1 while step 1 is running, expect step 1 to run again, and then move to step 2 to finish the run.